The same logic appears in three places in the SIP dialog handling. Each one finds the request that a response answers by looking up its transaction. In two of those places the code then checks that both request and response create a dialog before a dialog is added, once on the UAC side and once on the UAS side. Both copies and the lookup in IsMidDialog should be folded into one shared path. The behaviour must not change. The goal is to make the dialog-creation rules easier to maintain and to stop the copies from drifting apart.

Right now, wherever a response may set up a dialog, the caller fetches the request itself with Transactions?.GetTransaction(TransactionID.GetTransactionID(response))?.RequestMessage. It checks that the request is non-null and that DoesCreateDialog(request) holds, and only then calls AddDialog(request, response, isUAC). The UAC branch and the UAS branch repeat this word for word, and IsMidDialog repeats the lookup. AddDialog itself assumes it is always handed a valid request.

I plan to pull the lookup out into a small GetRequest(response) helper and use it from IsMidDialog. I will also move the null and DoesCreateDialog(request) guard inside AddDialog, so AddDialog takes only the response and the isUAC flag and returns null when there is no dialog to create. I could keep the guard at the call sites and share only the lookup. That would still leave two copies of the "does the request create a dialog" rule, though, which is the part most likely to drift. The UAC caller ignores the return value, and the UAS caller already treats a null dialog as "nothing to do", so returning null fits both without any new handling. I'll add a short doc comment saying AddDialog may return null.

Edge cases to keep exact: a missing transaction or a missing request must still give null rather than throw. The response-side DoesCreateDialog check stays with the callers, so the order of checks is unchanged. The missing-Contact logging with codes 31001 and 31000 then runs only after the request guard passes, the same as before. Tests should check three things. A dialog is created for a dialog-creating request/response pair on both the UAC and UAS sides. No dialog is created and nothing throws when the transaction is unknown. The UAS path still returns early when no dialog results.